Several UI test classes rebuild the same starting point by hand. Almost every test opens the main window and registers the car 소나타, and the fuel tests also open the fuel panel and add the station 행복주유소. Two test files each keep their own private fuel-row helper, and the two differ: one types the date straight into the grid, the other picks it through the calendar. I want these common starting states and the fuel-entry step defined once and shared across test classes, with fuel entered the way a user does, so each test reads as its scenario.

In this test class most tests begin with the same two statements: get a FormMain from the harness with h.Main(), then call h.AddCar(f, "소나타"). The fuel log test and the statistics test go further. They click pictureBoxBt3_Click, put "행복주유소" into textBoxOilBankName and click labelOilBankAdd_Click. The class also has a private static AddFuel(Harness, FormMain, DateTime, …). It clicks labelFuelAdd_Click, sets h.CalendarDate, raises ItemFocusChanged on fueldate so the calendar path supplies the date, then edits oilbank (the newest oilBankID), oilamount, payperliter and fuelkm, and saves with labelFuelSave_Click.

A second test class has its own copy of the same ideas. CarWithStation(h) does the car-and-station setup, and its AddFuel takes the date as a string and writes it into fueldate with Edit, skipping the calendar. So the setup exists in three forms, and the fuel helper exists in two forms that enter dates differently. The problem is that the code is duplicated and the copies have drifted apart. A change to how a car or station is registered has to be made in several places, and the two fuel helpers do not test the same user path.

I plan to move all of this onto the Harness. Both classes already get it as h, and it already owns Main, AddCar, CalendarDate, Messages and the click/edit helpers. I'll add one method that returns the main window with 소나타 registered, and a second that builds on it: it opens the fuel panel and adds 행복주유소, leaving the form on that panel. AddFuel becomes a Harness instance method and takes a DateTime, so it can set CalendarDate itself. A shared base test class would also work, but the harness is already the object passed into every Run lambda, so this gives the smallest change to call sites.

For the fuel helper I'm keeping the calendar-driven version, because it follows what a user actually does. That means the other class's call sites change from "20240510" strings to new DateTime(2024, 5, 10) and the same for the other dates. Whether that class's assertions still hold when the date comes through the calendar path needs a check when I run it. I expect the stored oilDate to end up the same, since the test in this class already asserts "20240510" after a calendar-driven entry. The station id still comes from max(oilBankID), so it stays correct as long as setup creates exactly one station. If a test adds a second station, the newest one gets picked, which is the current behaviour.

The car-only tests switch to the car-only setup method: add car, car info, the oil bank panel test, the check panels, and expenses. Tests that need a station switch to the station method. This class's private AddFuel goes away, and so do CarWithStation and the string AddFuel in the other class. The oil bank test still clicks pictureBoxBt3_Click itself, because it works with station creation directly and should not start from a prepared station.

I'm not adding new tests. The existing assertions are the ones that should keep passing unchanged: the 21 check rows after adding a car, "20240510" in oilTable, 66000 as the 주유비 expense, "행복주유소 주유" as the note, 450 km for the distance between fills, and 51000 oil_money. The same goes for the other class's 82500 recompute and the "현재 : 43,000 km" label. If all of these hold, the shared setup behaves the same as the copies it replaces.